The UI test helpers can only simulate a click on a control. New editor tests need to drive other user actions the same way, such as an Alt+1 key press in the content box or a value edit in the IPTC property grid. These behaviours can't be tested today.

Today ClickOn finds the protected OnClick through GetType(Control) and invokes it by reflection. That only reaches methods declared on Control itself. OnKeyDown lives there too, but OnPropertyValueChanged belongs to PropertyGrid, so a lookup on Control cannot find it. I want one general helper, Raise, that takes the control, the name of the protected On… method and the event args, and looks the method up on c.GetType(). ClickOn then becomes a thin call to it.

Looking up on the runtime type with NonPublic and Instance should still return protected methods inherited from base classes. It should also return overrides without ambiguity. A control type that declares an overload of the same name would probably make GetMethod throw, so that is a limit to keep in mind. The tests should pin down Alt+1 in txtContent after paging, inserting exactly one full-width comma. They should also check that an IPTC property change disables btRemoveImage until btImageCancel is confirmed.